The dataaccserver data object, like several similar data-object classes, stores intermediate values in throwaway locals before using them. This happens when it draws a legacy key and when it builds its table definition. That adds noise to generated-style code. I want these spots simplified so the classes read consistently, with no change in behaviour.

In the key-assignment block, the code calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.DataAccessFileServerNum. It puts the result in a local long keyVal and then copies that to dalservernum. The table-definition method does the same kind of thing: it builds a TableDefinition for "dataaccserver" into a local td and returns td. Neither local is used anywhere else, so I can assign the call straight to dalservernum and return the new TableDefinition directly. The arguments stay exactly as they are: the name, columns, indices, DbSpace.Index, typeof(dataaccserver) and "dranerel".

Because keyVal was declared long, I should probably confirm that GenerateLegacyKey returns a type assignable to dalservernum without an implicit conversion. The sibling classes make the same move with long, var and Int64 locals. I'm applying the same cleanup across the other data-object files so they stay uniform. Existing tests for key generation and table definitions should pass unchanged. Nothing new needs pinning down.